The geometry wrapper classes free their native memory through private helpers with short, meaningless names such as ame, amf, ami and amk. Each class uses a different one, which makes Dispose hard to read, review and search. Every wrapper should use one clearly named release helper so that disposal reads the same everywhere.

Each wrapper's Dispose(bool disposing) calls a private helper when disposing is true. In this file those helpers are ame, amf, ami, amk, aml, amm and amn. Some of these calls sit inside a try whose finally block presumably does base disposal. The helpers I can find all do the same two things: call Module1.delete on m_pNative, then set m_pNative to null. The names tell nothing about that. Because every class has its own name, it also looks as if each one does something different. The fix is to rename every helper to ReleaseNative and update each call site. That works because the helpers are private to their partial classes, so reusing one name across classes cannot collide. I keep them private per class rather than pulling them into a shared base. A shared base would change the type hierarchy. A rename only changes names.

The declarations live in another partial file, so they must be renamed in step with the call sites. So must the helpers in the other wrappers (ajb, ajc, ajl, amo, amq and the rest) and any comments that mention them. I still need to check that amf and amn have the same body as the others. The try/finally shape and the disposing check stay exactly as they are. A test should dispose each wrapper twice and confirm that the second call does not double-free, since the pointer is nulled. It should also confirm that the base disposal in the finally still runs.